House 1 in the starting world needs to act as a real obstacle. Its wall should stop the player walking right, and its door should block a man while closed and let him pass once opened. Today this is missing or unverified, so level layout and door gameplay can regress unnoticed.

Starting the world and holding D for four ticks should leave the player pinned against house 1's wall, somewhere around X 372 to 380, instead of walking through. The world should also contain exactly one Door. A BacktimeMan placed at (470, 133) and replaying a recorded action with velocity (30, 0) should stop at the door, around X 496 to 500. After door.Open(fast: true) the same replayed action should carry him on to roughly 560 to 600 in one more tick. The house geometry, door collision and fast-open path probably live in other files and still need checking against these numbers.

The test pins both bodies. For the player I use real key input. For the man I use a backtime history with a fixed velocity, because it makes the movement deterministic without an AI controller. Ranges rather than exact values allow for collision margins. Opening fast avoids waiting through an animation. The test checks that the man is stopped while the door is closed and moves on once it is open, and that the wall stops the player.